Scanner data read from the socket sometimes arrives split across two reads. Each piece is currently processed as its own message, so a single code line shows up as two broken fragments. Only whole lines should be handed on. Separately, records that fail inspection (result not "OK") should also be kept with the other failed records, so rejects are not lost.

Today the read loop decodes each chunk as ASCII, appends it to stringBuilder, then immediately takes the whole buffer as the message and clears it. When a line ending in "\r\n" straddles two reads, the first half goes to the UI handler alone and the remainder follows as a second, meaningless message. I want to take everything up to and including the last "\r\n" as the message. Any unterminated tail goes back into the builder, and if no break exists yet I skip processing and keep reading. Using LastIndexOf rather than the first break means several complete lines in one read still go through together, as they do now. The edge cases worth testing are a chunk ending exactly on "\r\n" (the tail stays empty), a chunk with no break, and a line split across three reads.

In the detail-building code, exdata_1 already marks a failure as "不合格". But the record is never added to udi_fail_list, so I add it whenever result != "OK". I should check that udi_fail_list exists and that the item is not added to it again somewhere else.